The `Axes` values are written in mixed, inconsistent forms: upper-case names, and several names for the same axis. Examples are SLICER, SLICERS, FILTER and CONTEXT for the filter axis, and AXIS3 for the sections axis. Callers can't tell which spelling is meant or whether two names are the same axis. Callers want one consistent PascalCase name per axis, Columns, Rows, Pages, Sections and Filters, used everywhere, so that axis handling reads clearly and the same axis is not referenced by different names.

In this query executor, the report sets NonEmpty on both `Axes.COLUMNS` and `Axes.ROWS`. It moves the columns hierarchy to `Axes.COLUMNS` and each row hierarchy to `Axes.ROWS`. Hierarchies from the first tuple are added as filter selections and moved to `Axes.SLICERS`. Elsewhere the same filter axis appears as SLICER, FILTER and CONTEXT, and the sections axis as AXIS3. So one concept has several names, and a reader has to work out that SLICERS here and FILTER in the sibling executor are probably the same place. I am giving the enum one PascalCase member per axis: Columns, Rows, Pages, Sections and Filters. I am not keeping the old upper-case names as aliases, because aliases would let the mixed spellings live on.

Dropping the old members means every reference across the solution has to move in the same change. That covers both query executors, the report view code that compares `Axis.ID` against the slicer, the Lordanor flattening code that uses PAGES and AXIS3, and the controller's `CanConvertToDBRW` list. Anything I miss fails to compile, which is the check I want. The main risk is behavioural, not syntactic. If the old filter-style names were not truly the same underlying value, folding them into Filters would change where dimensions end up, so I still need to check their values before merging them. A test should confirm that a dimension moved to Filters lands on the same axis the old names used, and that the non-empty and missing-cell handling is unchanged.